The WPF-to-GDI+ export produces wrong output and sometimes crashes. Arcs come out with twice the intended start and sweep angles. A pen without a brush, or a DrawingBrush whose GeometryDrawing has no pen, throws instead of exporting. Linear gradients break when the element has no bounds. Relative radial-gradient centers land near the origin instead of inside the shape. The linear-gradient blend is not a plain two-stop ramp. Clipping and geometry conversion also leave GDI+ regions and matrices undisposed. Exports should match what WPF renders and should not leak native handles. The same fixes are needed in the other copies of this converter.

The arc helper converts the computed start and sweep angles from radians to degrees by multiplying by 360 / Math.PI. That is twice the correct factor, so every arc drawn through it starts and sweeps at double the intended angle. The factor has to be 180 / Math.PI in both places. The sign handling and the subtraction of the absolute start angle stay as they are.

PenMaker has two overloads, and both test whether wppen.Brush is a SolidColorBrush and otherwise call BrushMaker. A WPF pen with a null Brush therefore goes to BrushMaker, which probably fails or returns something unusable. A pen with no brush draws nothing in WPF, so a transparent GDI+ pen is the faithful translation, and it still keeps the thickness and other settings applied afterwards. In BrushMaker's DrawingBrush branch, a GeometryDrawing with a null Pen makes PenMaker return null, and reading .Color then throws. I will only take the color when the pen exists and leave the black default otherwise. The DrawingGroup branch already looks for a child that has a pen.

For the linear gradient, bounds can be Rect.Empty, and transforming it and then multiplying by its width and height gives nonsense coordinates. The comment on the radial path says it falls back to a 100 by 100 box, so I will use the same fallback before the transform. Assigning new Blend() gives GDI+ a blend that does not describe a plain ramp. An explicit two-point blend with factors 0 and 1 at positions 0 and 1 makes the brush interpolate linearly between the first and last stop colors. For the radial brush, CenterPoint takes br.Center as is. When MappingMode is relative, that value is in the 0 to 1 range, so the center sits near the origin. I will map it into gdiRect the same way the linear brush maps its start and end points, and keep the absolute case unchanged.

For resources, the GraphicsPath overload of ClipImage creates a Region it never disposes. The Graphics-based clip method takes g.Clip, which returns a new Region copy, and creates a Matrix, and neither is disposed. I will wrap both in using declarations. The early returns after the null and IsInfinite checks still dispose the region, which does not matter for a null one. In the geometry-to-path conversion, each MatrixMaker result passed to gp.Transform is created per call and never freed, so each one gets a using block. I considered caching a single matrix per call, but figures in a PathGeometry are transformed inside the loop, and a per-use using keeps the change local.

The same converter logic exists in several other files: the 360/π factor, the leaked Region and Matrix, the Blend, the empty bounds and the radial center all appear there too. They need the same corrections so the export paths stay in agreement. I still need to check whether those copies also have the null-pen issues.

Tests should pin down the following. A quarter arc yields a 90-degree sweep, not 180. Converting a pen with a null Brush returns a transparent pen instead of throwing. A DrawingBrush over a pen-less GeometryDrawing yields a black brush. A linear gradient with empty bounds and relative points produces finite endpoints inside the 100 by 100 box. The midpoint color of a two-stop linear gradient is the average of its ends. A relative radial center of (0.5, 0.5) maps to the center of the rectangle, while an absolute center passes through unchanged.